The control plan item details control keeps showing rows it should hide. UpdateDetails only ever turns the planned, open and completed rows on. When the control is updated again with a count that has dropped to zero, the row stays visible with its old text from the earlier call. The donut chart behaves the same way when an extent is out of zone. Each row and the donut should reflect only the extent currently passed in, so reused controls do not show stale counts.

Right now UpdateDetails sets PlannedStackLayout, OpenStackLayout and CompletedStackLayout to visible inside their "count > 0" branches. Nothing ever sets them back to hidden. DonutChart works the same way: it is handled only when the extent is not IsOutOfZone. The doc comment even says rows are never hidden again. So if the control is reused, as in a recycled list cell, or refreshed after counts change, a zero count leaves the earlier row and label text on screen. An out-of-zone extent can also inherit a donut from an earlier in-zone one.

The simplest fix is to reset each element to hidden right before its conditional and let the existing branch turn it back on. I could add else branches, or assign IsVisible to the boolean condition directly. But a reset before each branch keeps the label-building code untouched and puts the invariant next to each element. I will also rewrite the summary comment and the donut comment so they describe the new behaviour. I leave the label text alone when a row is hidden, because it is not visible anyway. It gets overwritten the next time the count is positive.

A test should call UpdateDetails with positive planned, open and closed counts on an in-zone extent, then call it again on the same control with zero counts and IsOutOfZone set. It should then assert that all three stack layouts and the donut are hidden. A third call with positive counts should show them again with the new text.